The response-time validators for USB PD message pairs sometimes pair a stop message with a start message that comes after it. The stop search begins at the caller's starting index, not after the start message, so a stop-type message captured earlier in the trace can be matched. The interval then comes out negative, and a check can pass or fail on a pairing that makes no sense. The stop message should always be one captured after the start message. If there is none, the check should not report a measured interval. This applies to all three validator variants.

There are three validators, and each one runs the same two loops over msglst. The first loop looks for the start message that matches stmsgIndex on message type and IsTesterMsg. If isStartmsgGoodCRC is set and the next message is a GoodCRC, it uses that GoodCRC as the start instead. The second loop looks for the stop message that matches spmsgIndex. In ValidateResponseTime_Msgpck_PD3_Debug the stop loop starts at stIndex and ignores the stop occurrence index. The existing comments say plainly that a stop captured before the start still matches and gives a negative interval. The other two variants count stop occurrences from stIndex. The third also bounds its search by spIndex. In both, whichever matching stop comes at the wanted occurrence is taken, even if it sits before the start message.

The cause is that nothing links the stop search to where the start was found. The only guard is startFound, and that just says a start exists somewhere. So I need to record the position where the start was found and make the stop search respect it. In each variant I'll keep an index that begins at stIndex and is set to one past the start message's index when the start is found.

For the first variant the fix is simple, because it has no stop occurrence counting. The stop loop can just begin at that recorded index. For the second and third variants I don't want to move the loop start. The stop occurrence is counted from stIndex, in the same way as the start occurrence, and callers probably pick occurrence numbers with that in mind. If the loop started after the start message, the meaning of the stop occurrence argument would change quietly. So I'll leave the counting as it is and add one skip. It comes after the occurrence-skipping branch and rejects any candidate whose index is below the recorded position. The result is that a stop before the start can still use up an occurrence count, but it is never taken. When the wanted occurrence falls before the start, the search moves on, and because the count no longer increases, the next matching message after the start is taken. That is a judgement call, and I should state it in the comments so it is clear.

Edge cases. If no start is found, the recorded index stays at stIndex, but startFound is false, so no stop can match and nothing changes. The recorded index is one past the start message itself, not past the GoodCRC substitute. A GoodCRC that was chosen as the start could therefore be picked as the stop, if spmsgIndex asks for a GoodCRC with the same tester flag. That is an odd setup, but I should keep it in mind. In the third variant the spIndex bound is still not checked against msglst.Count. I'm not touching that here.

The summary comment on the first validator and the inline comments in the first two stop loops need rewriting so they stop describing the old behaviour. Callers that might depend on a negative interval, for example checks with only a minimum limit, still need a look. After this change such cases probably end up INCOMPLETE because no stop is found.

Tests should build a trace where a stop-type message comes before the start and another comes after it. For each of the three variants, the test should check that the later one is used and the interval is positive. A trace with only a pre-start stop should give no measured interval. For the occurrence-based variants, one test should set the stop occurrence so that it lands before the start, and check that the first stop after the start is taken.